The contact selector breaks on two ordinary inputs. A posting whose contact placeholder was never saved with a contact fails to render instead of showing no contact. A ReplaceList with more entries than ReplaceValues fails too, when the extra strings should simply be removed. Both cases should render cleanly.

In presentation mode the contact control hides contactInfo and then passes BoundXmlPlaceholder.XmlAsString straight to XmlDocument.LoadXml. An empty placeholder makes that load fail, so the page errors instead of showing no contact. I'll return early when the XML length is zero and leave contactInfo hidden; that is cheaper and clearer than catching the load error. In the replace loop, strReplace[i] is indexed for every strRemove entry, so a list longer than its values runs past the end. An empty entry would also reach String.Replace, which probably rejects an empty search string. So I'll skip empty entries and fall back to "" when no value exists at that index.

The existing presentation test should pin both behaviours. With ReplaceList "@,.reed" and ReplaceValues " at ", the address should read "ann at example.org". The case-sensitive ".reed" should leave "Ann Reed" intact. I'll also blank the stored XML, render a fresh selector and assert no contact appears. The saved XML has to be restored before the assertion, so a failure doesn't leave the shared posting empty.